In the scene built by the Scenes setup code, the next-game ad under the CTA view manager is currently a bare object with only its components. It has no rating stars, so the ad cannot show a game's rating. It should look and behave like the real ad view, stars included, and keep its name.

Right now the scene code uses Make to create "nextGameAdView" under cta.transform. It is an empty GameObject carrying NativeAdThumbnailView and NextGameAdView. Nothing in that path adds the five rating star children the view expects. So the ad comes up without stars, and anything that looks them up probably finds nothing. I could add the star children by hand with more Make calls, but then the code would duplicate whatever layout the view needs and drift from it. Instead I'll instantiate the prefab loaded from Resources at "Prefabs/NextGameAdView" under cta.transform. That prefab already holds the stars.

Instantiate names the clone "NextGameAdView(Clone)". I'll rename it "nextGameAdView" so lookups by name still work. Resources.Load returns null if that path is missing, so the prefab has to live under a Resources folder, and I need to check that it does. A test should check three things. Under ctaViewManager there is a child named nextGameAdView. It has the NextGameAdView component. It holds five rating stars. I'll also drop the leftover OPSTART/OPEND debug logging in BaseOperation.